When the program starts with a file to edit on the command line, the file should really load into the editor, just as picking it by hand does. The startup file, run and timer handling should also be callable again, so that tests can check that a command-line file actually opens.

Right now the startup handler in m1 ends with the command-line handling written inline. If startupopt.edit is set and mdbg exists, it calls mdbg.open(startupopt.fn). A run request calls extd.connectProp(), and a log file or an end time after Date.MinValue starts runtimer. Because this sits inside the startup sub, a test can only check that the options were parsed, not that the file reached the editor. Also, open probably takes a different path from the normal file selection, so mEditor may not end up holding the file's name and code.

I'll move those three lines into a public startoptions sub and call it from the same place. It will use mdbg.selectFile(startupopt.fn, String.Empty), which I expect is the routine used when a user picks a file. The test should set endsec back to Date.MinValue so the timer doesn't start, call Program.main.startoptions(), and check that mEditor.mdata.fn equals the file and that mEditor.code contains "PUB main". It should then clear edit so later tests are not affected.